TimeRangeIsOverlapping misses real overlaps. It returns false when two time ranges are identical, and also when the second range fully contains the first. Callers that check for conflicting entries therefore accept clashing ranges. Ranges that only touch at an endpoint should still count as not overlapping.

Right now TimeRangeIsOverlapping only reports an overlap when either secondExitTime or secondEntryTime falls strictly inside the first range. It uses > firstEntryTime and < firstExitTime for both. That misses two cases. When the ranges are identical, neither endpoint is strictly inside. When the second range encloses the first, both endpoints lie outside. The old comment even admits both gaps. The case where the first range contains the second is caught only because an endpoint of the second lies inside.

Instead of adding more endpoint cases, I'll use the standard interval test: secondEntryTime < firstExitTime and secondExitTime > firstEntryTime. This covers identical, containing, contained and partial overlaps in one expression. Because both comparisons stay strict, ranges that merely touch, where one exit equals the other entry, still count as not overlapping. Tests should pin down several cases:
- touching ranges in both orders return false
- identical ranges return true
- an enclosing second range returns true
- a contained second range returns true
- partial overlaps on either side return true
- disjoint ranges return false

Callers of TimeRangeIsOverlapping probably need a look too, since some may have compensated for the old gaps.